When the studio asks a server for details of an executing job that the server no longer knows (for example, a run whose job id it has dropped), the user should get back no job info along with the server's own error text, such as "Job 77 was not found on the server." They should not get a misleading or empty result.

ManagementServersService.GetExecutingJobInfo takes a RunRow (service id plus job id) and hands back job info with an out error string. The case I care about is a run row whose job the server has already forgotten. The caller needs a null result and, in the error, the message the server actually returned, so the UI can say why details are missing. I'd rather pass the server's text through than swap in a generic message of our own, because that text names the job and says what went wrong.

I'll pin this down with a test in the servers test class. It uses the connected environment, asks for job "77" on that service, and asserts a null result and an error containing "Job 77 was not found on the server." I use Contains rather than Equal so a prefix or wrapping in the error doesn't break the test. Whether the service currently drops or replaces that message still needs a look in GetExecutingJobInfo and in the test environment's server stub, and I'll fix whichever side loses it.